The notification mail sent when a globalPay sync entry is created, edited or deleted has a row labelled "Имя:" (name), but the value in that row is the entity's SchoolId, not its name. The recipient cannot tell which function the mail is about. The row should show the entry's function name, HTML-encoded, and stay blank when no name is set.

Today the mail body is built as a chain of table rows. Among its rows is who created, updated or deleted the entry, chosen by the CrudAction. Next comes a row labelled "Имя:" that passes entity.SchoolId through Convert.ToString and WebUtility.HtmlEncode. The label says name but the value is an identifier, so this is most likely a leftover from whatever code this mail was modelled on. The entity has a FunctionName, and that is what the label is meant to show, so I point the row at entity.FunctionName. I keep the label, the encoding and the rest of the body as they are.

I keep Convert.ToString rather than calling ToString on the property. Convert.ToString returns an empty string for null, so a missing FunctionName leaves the cell blank instead of throwing. HtmlEncode still guards against markup in the name. I also update the nearby comment so it names FunctionName instead of SchoolId. A test should build entities with a plain name, a name containing markup characters, and a null name, and check that the "Имя:" cell holds the encoded text or is empty. It should also check that SchoolId no longer appears in that cell.